Two things go wrong in document issuing (EmissioneDocumenti). When the remembered sigla is IN, the "A Magaz." destination-warehouse button gets enabled even though an IN document has no destination warehouse. The button should stay locked when the screen opens and also after a document number with no rows is entered. Second, an article found by its code whose package value is "2*6" puts the literal "2*6" in the quantity field. The quantity should be the pieces, here 6, as it already is for an article found by alias.

The IN case fails at the point where the screen unlocks its buttons after a number is entered. That code turns on EmissioneDocumenti_AMagazzino_Button with no condition, even when the sigla combo is set to IN. My fix is to enable it only when EmissioneDocumenti_SiglaDoc_ComboBox.Text.Trim() is not "IN". I'm not adding a separate re-disable step, because that is easy to miss on some path. The test sets UltimaSigla to "IN" with SceltaMagazzino turned on. It checks the button is "[disabled]" on opening, and again after number 70, which has no rows.

For the code lookup, the path that reads ArticoliT2[0].Extra2 copies the whole string into EmissioneDocumenti_Quantita_Entry. The alias path splits on '*' and takes the pieces. I'll match that by using Extra2.Trim().Split('*').Last(). A plain value such as "3" then comes through unchanged, and the existing check that skips empty or "0" stays as it is. The test inserts an article P6 with Extra2 "2*6". It checks that the field shows "6" after the scan, and that the saved row for document 71 has quantity 6.